In the warehouse put-in handler, the local holding the stack size of the clicked goods is named `num`. That says nothing about what it holds. Readers have to trace it back to `gd.GCount` to see what the Single-mode check compares. It should carry a name that states its meaning, with no change in behaviour.

When the warehouse is open (`mIsOpenCK`), the click handler copies `gd.GCount` into a local called `num`. In `CKOperateType.Single` mode, a value of 1 or more opens the `OperateNumLogic` quantity dialog. The comment says that a zero count, or any other mode, moves the whole GCount in one call. The name `num` hides that this is the stack count. The same generic name turns up elsewhere for unrelated things such as item ids and shown amounts, so it tells a reader nothing. I'll rename it `stackCount`, which says exactly what it holds.

I could drop the local and read `gd.GCount` inline, but the local keeps the snapshot taken at the start of the branch and is easier to read. The rename has to cover every use of `num` in this branch. I'll check the remaining part of the block, beyond the `>= 1` test, for any other references. There is no behaviour change, so no new test is needed. Existing behaviour still holds: the dialog opens for counts of 1 or more in Single mode.